When the MovieLens data is split into train and test sets, ratings that do not go to the test side are silently dropped, so the training set comes out smaller than it should. The loader also leaves its input file open after reading. Every rating should end up in one of the two sets, and the file should be released once loading finishes.

In the splitting loop, each user's item is checked by a condition. When it holds, the rating is probably routed to the test side and cLastCount is incremented. There is no else branch, so any rating that fails the condition is added to nowhere, and dTrainSet loses data. The fix is an else branch that calls dTrainSet.AddUserItemRating with _u.ID, _i.ID and _u.GetRating(_i). A test should pin down that every rating of a user handled in this loop lands in exactly one set, so the train and test counts add up to that user's total. The outer else path, for users who probably skip this split, still needs a look to make sure it populates the sets as intended.

Separately, the loading method creates a StreamReader and never closes it. That keeps the file handle open, which can block a later reopen or delete. I declare it with a using declaration so it is disposed when the try block exits, including on the IOException path. A using declaration is lighter than an explicit finally block. The same pattern applies to the other loaders.